The data grid form in DAVupDoc misbehaves once it is used for a while. Reloading the control list from t_TestControls adds rows on top of the previous load instead of replacing them. Any database failure is swallowed silently, so the user just sees an empty or stale grid with no explanation. Each time the Function Area column gains focus, another combo box piles up inside the cell editor. Separately, the grid header font name contains stray tab characters. I want repeated loads to show exactly the current data, errors to be visible, focus changes not to accumulate controls, and the header to use the intended font.

The load routine opens a SqlConnection, fills a DataSet from "SELECT ControlName,Control,Description FROM t_TestControls", and then calls dataTable.LoadDataRow(arrstr,true) once per result row before writing the three columns into datagrid1 by index. Nothing empties dataTable first. The cells are written at indices 0 to Count-1, so a second load leaves its newly added rows sitting after them. The connection is never closed or disposed either, and the catch block is an empty catch(Exception), so a wrong server or a missing table produces nothing at all.

To fix the duplication I clear dataTable.Rows right before the loop. That seems better than tracking row counts or building a fresh DataTable, since the grid and its table style are probably bound to this dataTable instance and replacing it would mean rebinding. I wrap the connection in a using block so it is closed on every path, including when Fill throws. In the catch I keep the exception and show ex.Message in a MessageBox owned by the form. That is the least intrusive way to make failures visible without changing the method's signature or what its callers expect. The command and adapter stay as they are. Disposing them too would be tidier, but it is not what causes the visible problem.

In dgdFunctionArea_GotFocus a new ComboBox is created on every focus. It is probably added to datagridtextBox.TextBox.Controls further down, and nothing ever removes the earlier ones, so they stack up and leak handles. Before creating the new one I dispose every child of datagridtextBox.TextBox. I loop while Controls.Count is greater than 0 and always take index 0, because disposing a control removes it from its parent's collection. A forward for-loop over indices would skip entries. I still need to check that the TextBox holds no other child control that should survive. If it does, this loop would destroy it and I would have to dispose only ComboBox instances instead.

The header font string "Microsoft Sans \t\t\t\t\tSerif" contains tabs, so the Font constructor does not find the real family name and probably falls back to a default. Correcting it to "Microsoft Sans Serif" is a plain typo fix.

A test should load the grid twice against the same data and check that dataTable.Rows.Count equals the number of rows the query returns, not double. Pointing the connection at an unreachable server should raise a message and should not leave an open connection. Focusing the Function Area cell several times should leave exactly one control in datagridtextBox.TextBox.Controls. The header font's Name should come back as "Microsoft Sans Serif".